Setting Args a second time on the console-arguments object keeps the instrument IDs from the first string and adds the new ones on top, while the system and machine names are replaced. Reassigning Args should leave only the instruments from the new string, so the object reflects its current arguments.

The Args setter stores the string in consoleArgs and parses it. It assumes the layout "System=<name> Machine=<machine> 1=<id> ...", walks to each numbered entry, and appends an InstrumentID to _InstrumentIDs. Nothing empties that list first. The comment beside the Add call already says so: a second assignment adds to the IDs held before, while the names are overwritten. So the names track the latest string but the instrument list builds up across assignments.

My fix is to clear _InstrumentIDs at the top of the setter, right after consoleArgs is assigned and before any parsing. I prefer this to creating a new list, because other code may hold a reference to the one exposed through InstrumentIDs. I also need to rewrite the stale comment. The existing test can be extended by assigning a second string such as "System=LC2 Machine=PC2 1=ACQ-TUV#T3" and checking that Args round-trips. It should also check that InstrumentIDs holds only "ACQ-TUV#T3", because that is the actual regression.